Saving a game record is broken. SetValue stores the text as passed, but GetValue runs the stored text through Decrypt, so records do not read back correctly, and the record saves are not written to PlayerPrefs properly. A value set for a record should be saved and then come back exactly as it was set.

Right now SetValue writes the raw value into recordData.recordMap and calls Save(eKeys.Record). GetValue, though, passes what it reads through Decrypt with the same eRecord key, and Decrypt expects Base64 text that has been XOR-masked. Plain text either fails to decode or comes back garbled. The remove path has the same Save(eKeys.Record) call. The base SaveManager.Save takes both the key and the data object, serializes it to JSON and then calls PlayerPrefs.Save, so the call has to hand over recordData itself.

I'll make the write side match the read side by storing value.Encrypt(key), rather than dropping Decrypt from GetValue. That keeps both sides on one encoding helper. Both save calls will pass recordData. The remove path will still save only when an entry was actually removed. A null value would probably throw inside Encrypt, which is worth a check. A test should confirm that SetValue followed by GetValue returns the original string for several eRecord keys, including non-ASCII text, and that removing a record persists the map.